The league end scene manager still refers to older enum names that other scene managers have already moved away from: GAMEMANAGER_TYPE.GMT_LEAGUE_END, SEASON.eSEASON_7 and GAME_SCENE_TYPE.GST_LEAGUE. Bring it in line so it reports its manager type, detects the final regular-league season, and sends the server the game-scene notice the same way the other scene managers now do. Then the project builds and behaves consistently.

Right now GetClassType returns GAMEMANAGER_TYPE.GMT_LEAGUE_END. The rank page advances to eLEP_REWARD_SELECT when m_LeagueSeason equals (byte)SEASON.eSEASON_7. _NOTIFY_GAME_SCENE serializes (byte)GAME_SCENE_TYPE.GST_LEAGUE after N_GAME_SCENE. The neighbouring managers are moving to GAMEMANAGER_TYPE entries with the eGMT_ prefix (eGMT_LEAGUE_MAIN, eGMT_LOGO_MANAGER, eGMT_SINGLE_MENU). The league main scene now sends E_SERVER_GAME_SCENE.eGS_GAME for the same notice. This file is probably left referencing names that no longer line up with the rest.

I'll switch to eGMT_LEAGUE_END and to E_SERVER_GAME_SCENE.eGS_GAME, matching what the league main scene sends. For the season check, a fixed season constant hides the intent, which is "the last regular season". LEAGUE_DEFINE.eLD_REGULAR_LEAGUE_COUNT states that directly, so I'll compare against it. I still need to confirm that its value matches the stored season numbering, so the reward-select page opens on the same season as before and there is no off-by-one. A test should check three things: the reward page appears only on the final regular season, GetClassType returns the new value, and the notice byte matches what the server expects for the game scene.